In the role form dialog, only the General and Sale tabs have anything in them. Selecting Stock, Z, Business management, Products, Users, Settings or Others shows an empty page, so a right such as product management cannot be granted or revoked from the dialog. Each of those tabs should show switches for the rights in its area. The options menu (the "..." button) should also offer a Cancel action that drops the role's pending changes and closes the dialog. Without these, administrators cannot configure most role permissions from the form.

Right now the page builds a header made of the valid button, the title label and the "..." options button. Below it sit the tab strip and a scrollable body whose VerticalStackLayout holds only generalSection and saleSection. Each section binds IsVisible to a selection flag on RoleFormDialogModel, such as IsSaleSelected. The other tabs can be selected, but nothing in the body binds to their flags, so the body goes blank. The model already seems to expose IsStockSelected, IsZSelected, IsBusinessManagementSelected, IsProductsSelected, IsUsersSelected, IsSettingsSelected and IsOthersSelected. I should confirm that against the model before binding to them.

The simplest approach that matches the code already here is one VerticalStackLayout per tab with Spacing 10. Each holds CreateSwitchRow rows built from a label and a binding path, and its IsVisible is bound to that tab's flag. All of the sections then go into the one scrolled stack after generalSection and saleSection. I could instead swap the scroll view's Content when the selected tab changes. That would bring in a second mechanism next to the visibility bindings the first two tabs already use, so I'll stay with the same pattern. Keeping every section in the tree also means their bindings are resolved up front.

Sorting the rights: Stock gets StockManagement and IgnoreOutOfStockAction from Role.UserApplicationRole. Z gets EndOfServiceManagement, plus CanDoEndOfService, CanAccessToUserReport and CanCancelSalesOrder from Role.Role1. Business management gets BusinessManagement, CanAccessToStatisticApp, CanAccessToArchiveApp and LogManagement. Products, Users and Settings each hold a single switch: ProductManagement, UserManagement and TechAdmin. Others gets Quit, CashDrawer, Calc and CashCounter. The paths are strings, so a typo fails silently. I have to check each property name against the Role types; a wrong path gives a switch that does nothing.

For cancel, I'll put a "Cancel" button in the header after the options button. Its Command binds to CancelCommand and its IsVisible binds to OptionsVisible, so pressing "..." reveals it. I'm assuming the model defines CancelCommand and OptionsVisible, and that CancelCommand undoes the role's edits and closes the dialog. That needs checking, since the page only wires it up. A short comment next to the button will explain that.

Edge cases: only one tab flag should be true at a time, otherwise two sections stack on top of each other. That depends on the model's tab selection logic. OptionsVisible starts out false, so the cancel button should stay hidden until the options are opened.

For a test, I'll construct a RoleFormDialogModel around a new Role and the dialog around it, then call SelectTab("Products"). In the visual tree there should be exactly one Switch with no hidden ancestor. Toggling it should set role.UserApplicationRole.ProductManagement to true. That one check covers the visibility binding, the section being in the tree, and the two-way binding path. The IsShown check has to walk up through Parent looking for any VisualElement with IsVisible false, because the switches in hidden sections still report IsVisible true themselves. The test file's summary comment should also mention the role form, since it now covers more than the user form.